The panel layout styles and control anchor flags have many overlapping names. VerticalTopLeftScroll, RollupPanel, Default, Horizontal, Vertical, TopRight and TopBottom are used inconsistently across files. Callers should use one small, clear vocabulary: a column or row style, and anchor flags. Then layout intent is readable, and comparisons against a style behave the same everywhere.

The column toolbar code checks for VerticalTopLeftScroll in two places. When a panel is attached, a panel with that style is made scrollable. Inside the toolbar's own layout, the same check reserves room for the drawn header by setting OffsetTop to kHeaderHeight + kHeaderRoom + 4 and turning Scrollable off. The style set is being collapsed to Column and Row, and ColumnToolbar's constructor now passes Column. So the inner check becomes Style == Column.

The outer check cannot just become "style is Column". Many ordinary panels use Column now, including the CUIForm and ToolForm toolbars, LayoutPanel, split views and the former rollup panels. All of them would become scrollable. Testing panel is ColumnToolbar keeps the old meaning: only toolbars get scrolling.

The other files need the same renames, plus the flag rename from AutoLayoutControlFlag*/Align* to Anchor* and Break. Probably the enum definitions change as well. A test should check that a plain Column panel is not made scrollable, and that a ColumnToolbar keeps its header offset with Scrollable false.